The input parameter store has grown a string setter and getter, a key-existence check and its own modified flag, none of which it needs. Change tracking belongs with the main form. The store should go back to plain integer and single values, with its tests matching.

Today SetIndataParam looks up the old value with TryGetValue and raises m_Modifierad when the value is new or different. Load, Save and Clear reset the flag. SetIndataParamString swaps tabs, CR and LF for spaces so the tab-separated file stays parseable, and Finns tests whether a key exists. The main form already decides whether the input is modified, using Construction's read-and-clear Modifierad. A second flag in the store could probably disagree with it, so I drop the flag and its property rather than try to keep the two in step. SetIndataParam becomes a plain assignment. The GetIndataParam comment then mentions only 0, because no string getter remains. Before deleting SetIndataParamString, GetIndataParamString, Finns and Modifierad, I still need to search the project for any remaining callers.

While I'm in this area, the startup module should open a command-line file through Oppna rather than OpenFile. That way it gets the save prompt and the Try handling, so Oppna must become Public. RapportText looks unused and goes too, though that also needs a check. The round-trip test drops the string value and the Modifierad assertions. It still checks that an integer and a single survive Save and Load, and that a missing cell reads back as 0.